The field in SniperOnWalk that holds the delay before the character's height and trigger change is named as though it belonged to a button sprite renderer. That misleads anyone reading the walk-mode logic. It should be renamed to say what it actually times, with behaviour left exactly as it is.

The field _buttonSpriteRendererWait is documented as the wait before the character's height changes. Each tap sets it to 0.2f, which restarts the delay. Update counts it down by Time.deltaTime only while it is above zero, and when it reaches zero or less it switches on WeaponState.WalkMode to resize the body and trigger once. Nothing in this class ties the value to a sprite renderer, so the name probably outlived an earlier purpose and now hides what the timer does. I'm renaming it to _heightChangeWait, which matches the summary comment that is already there.

This is a pure rename. The 0.2f value, the > 0 guard, the <= 0 firing condition and the single resize per expiry all stay the same. The field is private, so no other class can reference it, but I still want a project search to confirm there are no leftover uses, for example through serialization or string lookups. A test only needs to confirm that behaviour is unchanged: several rapid taps lead to one resize, to the mode that is current when the delay expires.